The network acceleration view model mixes its observable state and a couple of small commands in with its behavioural logic. That makes the behaviour hard to read and review, and the same sprawl shows up in the main view model and in some assistant and AI chat contracts. I'd like this file to hold only the behaviour: change handlers, selection logic and the service-facing flow. The state fields, their notification wiring and the trivial commands should live with the class's other declarations. Bindings, command availability and the retry behaviour must work exactly as they do now.

Right now `NetAccelViewModel` declares its backing fields in this file: `_isWorking` with its long list of property-changed and can-execute notifications, plus `_configDraft`, `_displayNameDraft`, `_errorText`, `_recoveryPending`, `_workspaceTab`, `_selectedFlow`, `_selectedRegion` and `_selectedRelay`. The same file also holds the `CloseFlowDetails` command and `RetryPreparationAsync`. That async command clears `ErrorText`, asks `_host` to retry the account connection without the helper, then refreshes the account fetch, and it keeps the UI context via `ConfigureAwait(true)`. Those declarations sit between partial change handlers like `OnWorkspaceTabChanged` and `OnSelectedRelayChanged`, which is why the behaviour is hard to follow.

The class is already `partial`, and the handlers stay here. So the declarations can't just be dropped. The generated `WorkspaceTab` and `SelectedRelay` properties, and commands like `SetPinnedRelayCommand`, are still used in this file. Every field, attribute and command has to move into another part of the same partial class, probably a dedicated declarations file, with its attributes kept exactly. I'd rather do that than rewrite the notifications by hand with explicit `NotifyCanExecuteChanged` calls. Hand-written calls are easy to get out of sync, and `IsWorking` alone fans out to ten commands. The `CanRetryPreparation` guard and the `ConfigureAwait(true)` comment must move along with `RetryPreparationAsync`. The same kind of relocation is going on in `MainViewModel` and in the `IAiChatHost`, `IAiChatClient` and `IAssistantSystemGateway` contracts, so those need the same check that nothing is lost.

The risk is silent loss of an attribute. A test should pin down three things. Toggling `IsWorking` raises CanExecuteChanged on each listed command and property changes for `CanToggleEnabled`, `CanRetryRelaySetup` and `CanToggleOptions`. Editing `ConfigDraft` re-evaluates `ImportConfigCommand`. The retry command still clears `ErrorText` before it calls the host.